The closing screen ("cierre") has two problems. When the closing fails, either because the operation does not succeed or because an error is thrown, the loading indicator stays on and the user gets no message. Also, opening an invoice's detail from the grid shows the wrong invoice once the grid has been sorted. The user should be told when the closing fails, and the detail should always match the row they clicked.

In the closing routine, the loading overlay `carga` is hidden only inside the success branch. The outer `if` has no `else`, and the catch is empty. So on failure the spinner stays up and nothing tells the user why. I'll add an `else` that hides `carga` and calls `bases.mensaje(4, "No se pudo realizar el cierre")`. I'll make the catch do the same. I'm not restructuring into a `finally` because only the failure paths need the message, and the success branch already hides the overlay itself. Whatever exact condition that `if` tests, a false result now gets user feedback too.

In the detail handler, the code indexes `grd1.Rows` with `grid1.SelectedIndex`. The grid is bound to `grd1.DefaultView`, so once the user sorts the view, the position no longer matches the DataTable row, and the wrong invoice id and date get passed to `Informes.DetalleFactura`. I'll cast `grid1.SelectedItem` to `DataRowView` and take its `Row`. That row is the one actually displayed, sorted or not, and I'll read the id and both date parts from it once. With no selection, `SelectedItem` is null and reading its `Row` throws. The catch still swallows that, which keeps the current silent behavior. A test should sort the grid, pick a row and check that the dialog gets that row's id and date. Another should force the closing to fail and confirm the overlay hides and the message appears.